The PCM channel B gas type setup still refers to nitrogen and helium by long identifier names, while the gas enumeration the driver uses elsewhere now calls them N2 and He. The file needs to build against that naming. Channel B must still offer the same five gases (the helium/argon mix, neon, nitrogen, xenon and helium) and must still show nitrogen as the starting value.

Today CreateGasType builds a list of five GasID values, hands it to CmGasTypeSymbol, binds the symbol to the PCM ChannelB.Gas configuration paths, and calls InitialUpdate with nitrogen. The list uses GasID_Nitrogen and GasID_Helium, and the call uses GasID_Nitrogen. The other device classes now use GasID.He, GasID.H2 and GasID.N2, so those two long names probably no longer resolve. I will rename just those two references, both in the list and in InitialUpdate, rather than cast raw integers. Symbolic names keep the intent readable and leave the numeric mapping to the enum. I leave GasID_He_Argon_SFM65, GasID_Neon and GasID_Xenon alone, but I still need to check that the enum keeps them under those names. I also drop the Mivotor.Torrerix.Shared import, which the file probably no longer uses for IPhysUnitList, and I will confirm that nothing else in the file depends on it.

The main risk is that the integer InitialUpdate receives for N2 no longer matches what the instrument reports for nitrogen. I will check that before relying on it. A test should pin down that channel B offers exactly the five gases in the same order, binds to the ChannelB.Gas paths for the given Index, and starts at nitrogen.